The codebase has small redundancies that add noise without purpose. One example is in WhipAbility's fire-trail spawning, where the container lookup is stored in a local variable that is used exactly once. We want these tidied away, with no change in behaviour, so the code reads more directly.

SpawnWhipFireTrail reads WeaponsAbilityManager.Instance.WeaponsAbilityStaticContainer into a local Transform named AbilityContainer. It passes that value straight to Instantiate along with FireTrailPf and never touches it again. The local adds nothing: it does not cache anything across calls, does not guard against null, and does not make the call easier to read. I'll inline the property access into the Instantiate call and leave the rest as it is. That covers adding the WhipFireTrail component and snapping the position through GetNavMesh.instance().getNearestNavMesh.

I'm doing this as part of a wider pass that removes single-use temporaries in other places, such as the casts in SkillsManager and the dash point in ShadowCopy. So this file only needs this one edit. Behaviour stays identical, because the singleton property is still read once per spawn, at the same moment. There's no new logic to test. It's enough to check that whip fire trails still spawn under the static container and land on the navmesh.